The SWOT word-picking pages misbehave in three ways. First, each time the user returns to a page, the built-in word list fills up again with copies of every word. Second, touching an entry in the chosen list removes the previously selected entry rather than the one just touched, or removes nothing at all. Third, the light/dark theme check reads the phone's theme settings from the wrong place, so it can throw. The lists should stay clean, a touch should remove the touched word, and the theme check should work.

In this page the Loaded handler takes column 0 of every row from parseCSV and adds it to listBox1 without any check. Loaded fires again whenever the page is navigated back to, so every return appends the whole built-in list once more. I'll skip any word that listBox1.Items already contains. That also drops repeats within the CSV itself, which seems fine for a pick list. The blank-line case still adds one empty string, but only once now. The sibling pages have the same loop keyed on a different column, so I'm making the same change there.

listBox2_MouseEnter removes listBox2.SelectedItem, but the touch arrives before the touched item is selected. So it removes whatever was selected earlier, or nothing. Reading the selection in a later event would depend on timing, so I'll hit-test instead. FindElementsInHostCoordinates runs at e.GetPosition(null) within listBox2, I take the first ListBoxItem, and I remove its Content. A touch that lands on no item leaves the list alone. This assumes the items are plain strings, so Content is the same object that sits in Items. It needs System.Linq for OfType and FirstOrDefault.

The theme properties cast this.Resources["PhoneLightThemeVisibility"]. The phone defines those keys in the application resources, and the page's own dictionary probably doesn't hold them, so the cast can throw. I'll read them from Application.Current.Resources instead. Tests should check three things: returning to the page twice leaves one copy of each word, touching a given entry removes exactly that entry, and the theme properties return without an exception.